The debug tool that forces cooking to finish or time out skips idle cookware by comparing each item's cooking state against the home cooking-state enum. The cookware's state now uses the kitchen data's own process-state type. The tool should compare against that type again, so it builds and correctly skips cookware that isn't cooking.

In both the COOK_FINISH and TIME_OVER branches, the tool loops over globalObject.userItems.cookWareDatas. It skips any entry whose cooking_state equals HomeStateCooking.eCOOKING_STATE.NONE. Every other entry either gets SetFinishProcessingTime(1) or is pushed to a fixed past date so that it reads as overdue. The cooking_state field now apparently holds a CookWareKitchenData.PROCESS_STATE. Comparing it with a value from a different enum probably no longer compiles, or at least no longer means "idle".

The fix is to compare against CookWareKitchenData.PROCESS_STATE.NOT_COOKING in both branches. That uses the type the data actually owns. A cast, or mapping between the two enums, would only hide the mismatch. The skip condition stays an equality check on the idle state, so any other process state still gets forced. I should still check which other PROCESS_STATE values exist, for example an already-finished state, to be sure forcing them does no harm.

A test should confirm two things. Idle cookware's timers are left alone under both debug types. Every non-idle cookware gets its finish time moved.